The temporal disaggregation benchmarking code still reads the high-frequency domain as the first element of an indexed collection (disagg.Data.hDom[0]). The disaggregation data now holds a single high-frequency domain. These call sites need to read that domain directly so the benchmarking code builds and keeps working.

After a successful disagg.Process call, this method takes the high-frequency domain from the disaggregation's data as hDom[0] and stores it in ndom before calling Analyse. The data class in the Benchmarking namespace declares hDom as one TSDomain field alongside hEDom. Indexing it with [0] no longer fits that shape, so the right read is disagg.Data.hDom. The value reaches ndom the same way as before. I want no shim and no array view kept for old callers, because one domain per disaggregation is the intended model.

A sibling disaggregation class that runs TSDisaggregation<RWAR1> has the same hDom[0] read and needs the same fix. Other callers that index hDom probably exist and I still need to look for them. The Mapper using directive here looks unused, so I can drop it. A test should check that after processing, ndom equals the high-frequency domain the data object holds.